The interior test that checks a floor-to-furniture swap computes the tile index with a hard-coded map width of 16. If the configured map width ever differs, the test reads the wrong tile. It should follow the game's configured maximum map width, as other code now does.

Right now the swap assertion converts selection coordinates (7, 7) into a tile index by calling EVDAZOIsoMetric.GetSel2TileIdx(7, 7, 16). It then looks up EVDAZOMap.Inst.floor at that index and checks that the place data there has id 3010. The 16 is a literal width that matches today's map. This fits the wider cleanup, where magic numbers such as quest 200031 and a review cash of 10 are being swapped for PFConfig values. If the map width in config changes, this test would quietly check the wrong tile and then fail, or pass by chance.

The fix is to pass PFConfig.MAX_MAP_WIDTH as the width argument. I'll leave the (7, 7) coordinates and the expected id 3010 as they are, because they come from the steps of the scenario and not from config. I should still confirm that MAX_MAP_WIDTH is the same width that EVDAZOMap uses to lay out its floor array. If it isn't, the lookup would still be off. The test should still show that after the drag the tile at (7, 7) holds item 3010.